Checklist handling has several faults. Calls to the checklist service for fetching checklists, updating a checklist and managing checklist user-group links use endpoint paths with a stray trailing space, which the service may not route. When checklists are loaded, the "edited copy" and "unedited copy" recurring types come back swapped. When checkpoint results are saved, a checklist is marked Completed or Partially Completed backwards: it should be Completed only once no checkpoint is left Not Answered, and Partially Completed otherwise. A status routine also starts with an array that is never allocated. All of these should behave correctly.

Several service calls build their route as a literal with a trailing space: "checklist/GetChecklists ", "checklist/UpdateChecklist " in more than one place, including one relogin retry, and "checklist/ManageChecklistUserGroupLink ". Whether the HTTP layer behind oWebAPI.Post trims this is unclear, but an encoded space at the end of a path probably fails to match the route. The fix is to drop the space in each literal. The retry branches after the empty-Token check repeat the same call, so every retry for these routes has to be checked for the same stray space, or a call that works the first time could fail after relogin.

In the loop that fills oChecklist.checklistHeader from oDsChecklist, the CHECKLIST_TYPE string "RecurringwithEditedCopy" currently maps to RECURRING_TYPE.Recurringwithoutedit and "RecurringwithUnEditedCopy" maps to Recurringwithedit. That is backwards. The fix swaps the two enum values so "EditedCopy" gives Recurringwithedit and "UnEditedCopy" gives Recurringwithoutedit. "NonRecurring" already maps correctly and stays as it is. I keep the three separate ifs instead of rewriting them as a switch, to keep the change small. An unknown string still leaves RECURRING_TYPE at whatever it was before.

The status routine selects from oDsCheckGenoKey.Tables[0] with "CH_VALUE <> NotAnswered". It sets Completed when that selection is empty, which means every checkpoint is Not Answered. That is the inverse of the intent. One could keep the <> filter and flip the branches, but then "Completed" would depend on whether any rows are answered, not on whether any are unanswered. The clearer predicate is to select rows equal to NotAnswered. An empty result means nothing is pending, so the checklist is Completed. Any match means it is PARTIALLY_COMPLETED. The comments beside those branches need rewriting too, because they describe the old, wrong logic. One edge case: an empty table yields Completed under the new rule. I need to check whether callers can reach this code with no checkpoints at all.

In the same routine, rasCode starts as null. It is probably filled by index or passed to a helper that expects an allocated array, which would throw a NullReferenceException. Allocating it as new string[1] matches how sSql is set up next to it. I still need to check how rasCode is used further down to confirm one slot is enough.

Nothing else in the file should need to change to match. The enum values themselves stay put; only which one each string maps to changes. Other files that compute checklist status or map CHECKLIST_TYPE could carry the same inversions, so they are worth a quick search, though this change is limited to this file.

Tests should pin down a few things. For the status routine, a set with all checkpoints answered gives Completed. A set with at least one CH_VALUE equal to NotAnswered gives PARTIALLY_COMPLETED. The result comes back through riStatus before the write. For the mapping, each of the three CHECKLIST_TYPE strings produces its expected RECURRING_TYPE. For the endpoints, a test that records the route passed to Post should confirm there is no trailing whitespace on both the first call and the retry. A test of the status routine should also confirm it no longer fails on the rasCode array.